The options for looking up API keys in the portal only describe which keys to return, such as valid or expired ones. Callers also need to ask that the ELD's own standing be checked: registration not expired, not suspended, not revoked, not decertified. They also need a named default option set.

The options enum in LANMEMEX.ELD.Models.Interfaces currently ends at IncludeExpired = 8. Its comment says that option has to be combined with others, so the values are probably combined as bit flags. Nothing in it covers the device's status, and there is no name for "what you get when you pass nothing". That leaves callers to spell out ValidOnly themselves. I'd rather extend this same enum than add boolean parameters or a second enum, because lookup method signatures that already take these options can stay as they are.

The new checks take 16, 32, 64 and 128. They are distinct powers of two above 8, so they combine with the existing options without overlap. Default is an alias of ValidOnly, so it carries no new bit. Its ToString may print either name, and nobody should switch on it as a separate case. Implementations of the lookup still need a look, because each one must honour the new flags. A test should pin that each check flag rejects an ELD in the matching state only when that flag is set, and that Default behaves exactly like ValidOnly.